The JSON-wrapper model classes, such as GatewayRouteTableInCsvFormat, compare their stored text case-insensitively in Equals but hash it case-sensitively. Objects that differ only in letter case end up equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, and case should matter.

Today Equals(GatewayRouteTableInCsvFormat) compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case therefore count as equal but can hash differently. That breaks the Equals/GetHashCode contract, so hash-based collections can misbehave. JSON values and keys are case-sensitive data anyway, so ignoring case was also semantically wrong. One fix is to make the hash case-insensitive too. I prefer switching the comparison to StringComparison.Ordinal. It matches the existing hash and does not treat different data as equal.

The same pattern recurs across many model classes, so each one gets the same edit, and the comments that describe the mismatch have to go or be trimmed. The notes about indentation or member order making JSON unequal still hold, and so does the note that GetHashCode throws when the string is null. Tests should check that texts differing only in case are unequal, and that wrappers which compare equal return equal hash codes.